Chapter VII ("Konsekwencje") cannot be played through. When the campaign moves on from the hunting chapter, the chapter VII map gets no chapter setup at all. There is no opening talk, no hunters' story, no last hunter to fight, no villagers or raiders to clear, and no final battle. The chapter should run the full sequence:

- the opening talk;
- the story zone that removes Ziutek and reveals the hunters' camp;
- the encounter with the last hunter;
- the sheep's talk and the elimination objective;
- the ending talk, which adds the surviving villagers to the player's army and forces the last battle.

Winning that battle should end the chapter and save chapter VIII as next.

The factory that builds each chapter's map switches on the chapter number and assigns `mapa.rozdzial`, a callback that receives the `MenadzerGracza` and places that chapter's objects. The last case I have is the hunting chapter, which sets `bezLosowania` and chains `Polowanie` with `Przejscie`. Chapter number 6 has no case, so when the campaign reaches it nothing fills `rozdzial`. The chapter VII level loads, but none of its events or armies are created. The `Konsekwencje` component still needs a look to confirm which fields it expects. It holds the chapter's flow and needs the player, two plain dialogs, two dialog zones, Ziutek, the hunters' vision, the last hunter's encounter, the villagers' vision, the villagers' and raiders' armies, and the final army.

I'll add a case 6 that points `rozdzial` at a new static `Konsekwencje` builder. It will follow the shape of the earlier builders: create the component with `Nowy`, wire the player, and position everything in world coordinates.

The dialogs repeat one pattern: a name, a speaker and one line. A small local `Rozmowa` function keeps each call short. Its third tuple element is true only for Sabrina's lines; I'll mirror how the other chapters set that flag. The story and ending dialogs go through `Dialogi.Strefa`, so they trigger by stepping on a tile:
- the story zone is at 5.5, 4.5;
- the ending zone is at 13.5, 5.5.

Ziutek is a neutral army at 7.5, 6.5. The story hides it, so it has to exist from the start.

Both visions start inactive, because the component switches them on later. The hunters' camp vision goes at 9.5, 3.5 with radius 2. The villagers' vision goes at 11.5, 8.5 with radius 3.

The last hunter uses `Spotkanie`, with the event at 7.5, 3.5 and his guard at 8.5, 3.5. That means the walk and click on `EventJednostki.OstatniLowczy.opcje[0]` start the fight.

The elimination armies come from small coordinate arrays instead of being hand-written:
- three villagers' groups at x 10.5, 11.5 and 12.5, with y alternating between 7.5 and 8.5 by index parity;
- two raiders' bands at 10.5 and 12.5 on y 9.5.

Each has strength 2, and each is named with an index suffix so the names stay unique. The final army sits at 14.5, 5.5 with strength 3, matching the last fight of the previous chapter.

For edge cases, Ziutek at 7.5, 6.5 must not block the path to the hunter at 7.5, 3.5, and the zones must not overlap the armies. The coordinates I picked keep them apart. The ending forces the battle rather than waiting for the player to reach 14.5, 5.5, so the final army only needs to exist before the ending talk closes.

The test should start chapter 6 and check that level 15 loads with the opening talk. It should then:
- walk into the story zone and check that Ziutek is inactive and the hunters' vision active;
- fight the last hunter and check that the objective counts 3 villagers' groups and 2 raiders;
- walk to the ending zone and check that level-2, faction-0 units of 5 joined the army and that a battle is forced.

After that battle is won, it should check the ending text and that the save records mission 16.